The magnitude profile report has two faults. First, its count, magnitude-list and energy figures always come from the USGS data table, whatever provider is selected, so reports for any other provider show USGS figures. Second, when the report is broken down by month, the period numbers after the first one are wrong: each is the day of the year rather than the month, and the first one does not match the month it labels either. The report should use the selected provider's data and number each monthly period by its calendar month, including across a year boundary.

The band queries in the magnitude profile code all build SQL against a fixed table name, tbl_USGSDataQVS. That holds for the COUNT of magnitudes over a period, the SELECT of Magnitude and MagType for a single day, and the SUM of the energy expression for a day. The rest of the report is meant to follow the chosen provider, so these three queries are where USGS data leaks into other providers' reports. The fix is to build the FROM clause from providerTable rather than the literal. I still need to check that providerTable is set to the selected provider's table before any of these queries run, and that every provider table has the DateTimeAsString, Magnitude and MagType columns these statements rely on. The date and magnitude filters stay the same; only the table changes.

The monthly period bug is in the counter. During setup for prpMonth, returnDate is moved to the first of a month with DateSerial(Year(returnDate), 1, 1).AddMonths(periodCounter). periodCounter is then left as the offset that was used to get there. The comment says a December start gives 1 January of the next year, so in that case the offset and the month it produces do not match. Inside the loop, after returnDate.AddMonths(1), periodCounter is set to returnDate.DayOfYear, which is a value up to 366 and clearly a copy of a day-based pattern. The week branch builds its label as the year, a dash and periodCounter formatted as "00", and the month branch probably uses periodCounter the same way. If so, monthly labels come out as day numbers.

I will set periodCounter to Month(returnDate) in both places: straight after the setup moves returnDate, and after each one-month step in the loop. I considered incrementing periodCounter instead. That would need its own wrap from 12 back to 1 and could drift from returnDate. Reading the month from returnDate keeps the label tied to the date that is actually stored in the TT2Dec entry, and it handles the year boundary for free. numberOfPeriods is still worked out with DateDiff in months, so the loop's length is not affected.

Edge cases to keep in mind. A December start should produce a first label of January of the next year. A range that spans a year end should go from 12 to 01, with the year taken from returnDate. Whether the label's year part uses returnDate or some other variable in the month branch still needs a look. For providers, a provider with no rows in a band should still reach the existing NULL handling for SUM. The COUNT query should just return zero.

Tests should check two things. First, a monthly report spanning November to February gives consecutive labels 11, 12, 01, 02 with the right years, and each label matches the date stored alongside it. Second, selecting a non-USGS provider gives counts and energy values that match direct queries on that provider's table rather than on tbl_USGSDataQVS.